The SoundMp3PlaysTheServedFile test brings up its own HTTP server inline. It probes a TcpListener for a free loopback port, closes it, and then starts an HttpListener on that port with a one-shot callback. It also makes its own temp directory to hold the generated mp3. This setup is long and brittle, and it duplicates work the test project probably already does elsewhere. The test should be short and readable. It should serve the generated files through the project's shared stub HTTP server, and it should still check that the served mp3 is played.

Today the test creates a GUID-named temp directory and runs espeak-ng and lame there to produce ding.wav and ding.mp3. To pick a port, it starts a TcpListener on port 0, reads the port, and stops the listener. It then hands that URL to an HttpListener. The HttpListener's BeginGetContext callback answers exactly one request, writing the mp3 bytes and closing the response. Between stopping the probe and starting the HttpListener, the port can be taken by something else. With one BeginGetContext and no further wait, a second request would hang. The temp directory is never deleted.

The test project probably already has a StubServer type that serves a Root directory at a Url and cleans up on dispose. I will use it instead of fixing the inline server. The sound generation then runs with WorkingDirectory set to server.Root, so the files are served straight from there. The URL becomes server.Url + "/ding.mp3". That assumes Url has no trailing slash, which I still need to confirm against StubServer. I can then drop the System.Net and System.Net.Sockets usings.

The assertions stay the same. Played must yield exactly one file named sound-0001.wav. Its size must be more than half the size of the ding.wav that espeak produced, now read from server.Root. The stub serves whatever is in Root, so it should also answer correctly when the player fetches the file more than once. Disposing the stub inside the using block should remove the files afterwards.